The settings and message-handling code is cluttered with redundant explicit casts and repeated magic numbers: the 40-character GRS/MCHN lengths, the checksum size and the 1000 threshold. Readers cannot tell what these values mean. The code should read clearly, with every value named once, and behave exactly as before.

When a fix-control or elevation-mask reply arrives, the handler assigns `fix_ctl_data.position_fix_interval` and `elev_mask_data.evation_mask` to their NumericUpDown controls through an explicit `(decimal)` cast. Those fields are probably integral types, which convert implicitly to decimal, so the cast adds nothing and only suggests a narrowing conversion that does not happen. I will drop it. I am not switching to something like `Convert.ToDecimal`, because that would add noise for no gain. Before I do, I need to confirm the field types. If either one is a floating-point type, removing the cast will not compile, and the cast would have to stay.

Range behaviour stays the same. The surrounding `try { ... } catch { }` still catches the exception that NumericUpDown throws for an out-of-range value, so the old value stays on screen. The same cleanup runs through the other handlers, which replace the literal 40, `"*".Length + 2` and 1000 with named values. A test should check that an in-range reply updates both controls and that an out-of-range reply leaves them unchanged.